Creating a COM class registration currently requires spelling out the implemented categories, even when the defaults would do. There is also no simple way to duplicate an existing registration so it can be adjusted without touching the original. Callers want a shorter way to build one from CLSID and ProgIDs, and a straightforward way to copy one.

The existing constructor chain ends in one that takes the CLSID, ProgID, version-independent ProgID and the implemented categories. A `DefaultImplementedCategories` value already exists, so a three-argument overload can simply forward it. That keeps validation in one place and means the shorter form behaves exactly like passing the defaults by hand. For copying, I could have callers use a clone helper or copy property by property. I prefer a copy constructor, because other types in the library are gaining the same pattern. It chains to the four-argument constructor with the other instance's values, then copies `HumanReadableName` and `TypeLibId` as well.

The main edge case is the categories. If the copy shared the original's collection, editing one would silently change the other. So I wrap a fresh `List<Guid>` in a new `Collection<Guid>`. Tests should check that the copy equals the source in every field, including name and type library. They should also confirm that adding a category to the copy leaves the original unchanged, and that the three-argument form yields the default categories.